GeoRangeInfo can't be created from managed code today. There is no way to get an instance that owns its own native GeoRange block. Callers need to construct one directly, and then dispose it so the native memory is freed exactly once.

Right now GeoRangeInfo holds a readonly GeoRangeHandle m_native. ReleaseNative deletes the native block through NativeInterop.delete when the handle is non-null, then calls Attach(0) so a second Dispose skips the delete and the getters return -1.0. The class has no public constructor that allocates anything, so a caller can't make a fresh instance. The readonly field has to be set inside a constructor. I'll allocate sizeof(GeoRange) with Module1.@new and attach it to a new handle. Sizing by sizeof rather than a hard-coded byte count keeps the block in step with the struct layout.

While I'm here, I'll clear the handle with Attach(null) instead of Attach(0). The argument is a pointer, and null says that plainly. The release order stays the same: delete first, then clear.

A test should construct an instance and dispose it twice, checking that the second call does nothing and that the getters then return -1.0. The sibling wrappers probably need the same constructor and the same switch to null, so they still need a look.